The member screens in the WPF client still use the old MemberFeatureType, MemberStatusType and PayType member names. The shared enums now use the new short names, so the permission checks and the lost/reactivate status request no longer line up and the module does not build. Point the member views at the current names so editing, disabling and reactivating members keep working.

In the member list view model, the edit command checks MemberFeatureType.MemberEditing and the loss command checks MemberFeatureType.DisableMembers before either one acts. The loss command also builds a MemberLossCondDto. When model.Active is 0 it sets Act to MemberStatusType.FMemberStatus, otherwise to MemberStatusType.Normal. The enums these checks rely on have been renamed. The feature names are now short codes, and bjhy and jyhy probably stand for editing and disabling members. The status values are now loss and activate. The Act field is sent as ToString(), so the member name itself is what goes over the wire, and keeping an old name would not compile anyway.

I am mapping each old member to its new one and changing nothing else. The permission-first order and the Active == 0 rule stay as they are. The sibling tabs for recharge, password change, points and balance deduction need the same renaming for the feature types and PayType. The deduction tab also needs the RechargeSubmit named arguments updated. A test should check that a card with Active 0 sends "loss" and any other value sends "activate", and that the permission strings match what the server expects.